On the News page every feed currently opens expanded, so all of its articles are listed at once and a long set of feeds quickly becomes hard to scan. Feeds should start collapsed, one row per feed, and show their articles only when the user expands a feed row.

Today, after the feed is read, RssReader fills the grid with the feed row and its articles. For the single "Running World" feed that comes to 5 rows. Calling TriggerNewsSource and then loadNews(true) toggles that feed to collapsed, which leaves 1 row. So the default state of a NewsSource is expanded, and the trigger collapses it. I want the opposite start. The clean way is to change the initial expanded state rather than invert what the toggle means. TriggerNewsSource then still flips the state, and loadNews(true) still rebuilds the grid from it. The only difference is where a feed begins.

Collapsing has to be display-only. The NewsSource must still hold its title and all its Articles. The Today page's lstNews reads the articles too, so it should still list them whether or not a feed is expanded in the grid. I should also check that rebuilding the grid keeps each source's state and does not reset it to collapsed.

The test is renamed to match the new behaviour. It asserts 1 row after the first load and 5 rows after the trigger. The checks on the model and on lstNews stay as they are.